Two integration tests only check admin pages and database rows, so they can pass while the public site is broken. After saving the "about us" company entry, its text should be readable at /about/aboutus. After switching the site type from newspaper to magazine and restarting, a paper page should be labelled "面" where it was "版" before. The tests should cover both.

In the company test, the checks stop at the admin side. It counts rows in mvc_corppic and looks for "关于我们" in the admin list and the jQuery endpoint. Nothing fetches the public page, so a broken route or view would go unnoticed. I'll add a GET of /about/aboutus and assert it contains "本报创刊于1950年。". That text is probably in the content the test submits earlier, and I need to confirm it is. In the site-type test, I create a Paper for "2001-03-05" with suffix "ST". I fetch its second page through PageUrl(p.Page2, "02") and assert "第02版：体育ST" while the site is still a newspaper. I'll also check that the Paper helper really exposes Page2 and PageUrl with these arguments.

The main case is the timing of the label. The type is saved through SiteSetting.aspx, and the app is then restarted. The label probably comes from settings read at startup. So the assertion for "第02面：体育ST" belongs after Restart(b), next to the existing check for the selected "杂志" option, and not straight after saving. Checking "版" first gives a baseline, which shows the page text really changes with the setting and is not fixed. The test then sets the type back to 0, so later tests see a newspaper again.